Nothing today checks that a paid plan period can actually produce checkout links from the client service. We want a test that, for a paid period whose id differs from its plan id, both the PayPal subscription link and the NowPayments invoice link are generated successfully and are non-empty. A mixed-up plan or period id would quietly break purchases.

The existing tests in RemoteClientServiceTests start the test Backend, resolve RemoteClientService from TestApp, and check behaviour such as the "sub-expired" error code. Nothing yet exercises GeneratePayPalSubscriptionLink or GenerateNowPaymentsInvoiceLink against real plan data. Both calls take a plan id and a period id. If the two get swapped or conflated somewhere, a period whose Id happens to equal its PlanId would hide the bug. So I pick a period where Id != PlanId on purpose.

The test fetches plans and periods from the service itself rather than hardcoding ids, so it stays valid if the seed data changes. The period also has to have Price > 0, since a free period probably has no checkout, and its PlanId has to match an existing plan. For each link I assert Success and a non-empty Link. If the backend seeds no such period, First throws, and that still fails the test loudly, which is acceptable.